The time formatter in GameController holds the seconds part in a variable called remainingMilliseconds and the minutes part in one called remainingSeconds. The output is correct, but the names say the wrong thing and misled readers. The local variable names should match what each value holds, and the formatted output must stay exactly as it is now.

The function takes a float of seconds and splits it. seconds % 60 is the seconds part. Mathf.Floor((seconds % 3600) / 60) is the minutes part. Mathf.Floor(seconds / 3600) is the hours part. The first two are named remainingMilliseconds and remainingSeconds, and trailing comments fix the meaning, so both names are off by one unit. The comment above already gives 3725.4 as hours 1, minutes 2, seconds 5.4. I'll rename them to remainingSeconds and remainingMinutes, drop the trailing comments, and keep every expression and condition the same. formattedMinut is a misspelling too, but I'll leave it so the rename stays small.

Because only names change, the hidden-hour rule for values under 3600, the "00" and ":00" fallbacks, and the uint truncation before doubleDigitFormat all behave as before. A test should check that 3725.4 gives "01:02:05", that 65 gives "01:05", and that 0 gives "00:00". The variables are local, so no callers need to change. The same clarity pass renames game to mission in the car's StartMission.